Segment indicators such as Accumulation/Distribution, On-Balance Volume, Accumulative Swing Index and Price Volume Trend each reach the shared segment machinery through different names. The segment's Y axis, the "apply this only once the chart objects exist" helper and the "a source indicator changed" notification all go by different names from class to class, and some of those names say nothing about what they do. Each class also declares an extra interface of its own. All segment indicators should use one set of clearly named base members, so the classes read the same, behave the same, and a new indicator can be written without guessing which hook to call.

Right now AccumulationDistribution inherits from SegmentIndicator and also implements an interface named xwjxf. Its property setters for line color, line width and LimitYToStackSegment hand a lambda to qcipl once the series exists. It builds its PointLineSeries and ValueLabel against an axis field named ohiev, sets that axis's title and AutoFormatLabels, and hooks RangeChanged on it. After recalculating, it loops over _owner.Indicators and calls qcipm(this) on each one. The intent of xwjxf, qcipl, ohiev and qcipm is unclear from their names. OnBalanceVolume does the same things through _yAxis, updateIndicatorSave and triggerForceUpdate, and declares IValueLabelIndicator. PriceVolumeTrend follows the same pattern with its own variants, and AccumulativeSwingIndex uses the same xwjxf, qcipl and ohiev names as this class. The behaviour is the same in each class, but the vocabulary is not.

The fix is to give SegmentIndicator one clearly named set of members and move every indicator onto it. The segment's Y axis becomes _segmentYAxis. The deferred-apply helper becomes ApplyIfConstructed. The dependency notification becomes OnSourceUpdated. Once the base class supplies these, the per-class interfaces (xwjxf here, IValueLabelIndicator and IVolumeBasedIndicator elsewhere) are probably redundant, so I drop them from the class declarations. Before deleting the interfaces themselves, I still need to check whether anything else casts to or enumerates them. Another option would be to keep the old names as thin wrappers forwarding to the new ones. I don't want that, because it leaves two ways to do the same thing and the confusion stays.

Inside this class the renames are mechanical, but a few spots need care. The RangeChanged handler is attached in CreateChartObjects and detached in RemoveIndicator. Both must now refer to _segmentYAxis, or the detach misses and the axis keeps the indicator reachable. The series and the ValueLabel must be built on the same axis, or the label would track a different scale from the line. The setters keep their existing ohhqx != null guard, and they still store the backing field before ApplyIfConstructed runs, so the line and the value label still pick up a change together. The comment above the color change still mentions qcipl, and I should probably update it to the new name. The notification loop still visits every indicator in _owner.Indicators before ajwep() runs; only the method it calls changes name.

Every other segment indicator has to move over at the same time, or it will reference members that no longer exist. That covers OnBalanceVolume, AccumulativeSwingIndex and PriceVolumeTrend, plus any others that use the old names. PriceVolumeTrend also needs its AppearanceSettings references qualified through Definitions. The OnBalanceVolume file drops a using for AxesLabeling that probably only served its interface. The base class and the places that call these hooks need a look too.

A test should pin down four things. Changing LineColor, LineWidth or LimitYToStackSegment before the chart objects exist must not throw, and after construction it must update both the series and the value label. Removing the indicator must leave no RangeChanged subscriber from it on the segment axis. A recalculation must still reach dependent indicators through OnSourceUpdated. Finally, the series and the value label must share the segment Y axis.